The DNBSOR end-to-end test currently creates DNBSORWebServicesImpl directly and calls its methods in-process. That skips how the service is really reached: over HTTP, through the servlet host, with form-encoded bean arguments, and with errors returned as status codes and message text. The test should drive the same scenarios over the host against the separately running listener process. It should pin the HTTP status and body for each operation, including failures and the case after the listener has stopped, so that regressions in how the host exposes the service are caught.

Right now the test starts the DNBSORWSSocketServer as a separate process and checks its "listening" banner. It then creates a DNBSORWebServicesImpl and calls generateSOI, getSOIGenerationStatus, getJobList, getJobListResult, getReleaseTableStatus and setReleaseTableStatus with Java beans built through setters: E5SOIParam inside SOIInput, JobOIDsInput, and ReleaseTableInput. Errors show up as thrown CATServiceException. That covers the service logic and the socket client. It does not cover the path a real caller takes, which is the environment, the registration of the portal, and the servlet host turning a POST into a call and a result or exception back into a response.

I want each assertion to go over HTTP instead. I create a CATEnvironment with a unique name, register it with BackEnd.Portal, and start a CATServletHost on a free port. The host is stopped in the finally block next to the listener kill. A small helper posts form-encoded arguments to root + "service/DNBSORWebServices/" + operation. It returns the numeric status code and the body joined into one string, so each assertion pins both at once. Positional arguments go in as arg0 and arg1. A bean argument is its fields form-encoded into a single value. The SOIInput is nested: its SOIParam field is itself an encoded string, so I escape it with Uri.EscapeDataString. Array results appear as lines joined by "\n", and a boolean goes in as "true" or "false". I am inferring these conventions from how the host takes beans and returns arrays. The expected strings are where that gets confirmed.

Another option would be to keep calling the impl and add a separate HTTP smoke test. I prefer replacing the calls. The same scenario then proves the whole chain, and the test stays a single story with the listener's lifecycle. The trade-off is that the expected values become wire text. For example, the missing job list becomes "500 com.quavanex.catjwsinfra.CATServiceException: java.io.IOException: No job list for transaction T3", which ties the test to how the host formats exceptions. For the unknown release-table job N8 I only assert the "500 " prefix, as before, when I only checked that it threw. After the listener stops, I assert the prefix up to java.net.ConnectException rather than the full message, because the rest of the connection error text is not something I can pin safely.

The using directives change accordingly. The catjwsinfra import goes away because CATServiceException is no longer referenced as a type now. catjsystem and catjsyenv come in for the host and environment, plus System.Net.Http and System.Collections.Generic. Because BackEnd.Portal.register touches shared state, I put the class in the "Portal" collection. That keeps it from running in parallel with other tests that use the portal, and it probably matches how those tests are grouped.

Some edge cases stay as they are. The early-closed TcpClient and the unknown-request check through DNBSORWSSocketImpl.sendRequest stay direct socket checks, since they test the listener and not the service. The "still serving" check after them becomes an HTTP getJobList call. The env name uses a fresh Guid so repeated runs do not collide. The DNBSORWS_PORT environment variable is still set in the test process, which is presumably how the in-process service finds the listener.

Taken together, the test should pin the following. Each operation returns 200 with the expected text. A multi-result status comes back newline-joined. A set followed by a get reflects the change. Service failures surface as 500 carrying the exception chain. Once the listener has exited with code 0, calls through the host fail with a connection error instead of hanging.